The tutorial island's intro chapter does not advance on its own. When the float-in and soliloquy timelines play, their markers (waiting for the Animo placement, releasing Imogen's forced state, activating the Animo, deactivating the timeline) are only acted on if something outside the controller forwards each marker notification. In the tests, that outside part is faked by creating markers and notifying the director by hand. The tutorial should respond to its own timelines' markers as they play, so the intro runs through in the real game without that forwarding. The tests should show this by simply letting frames run.

Today the intro test has a `Pass` helper that stands in for the host. It creates an `AnimoMarker` with an `AnimoTimelineActions` value, looks up the `AnimoTimelineReceiver` on the intro chapter's named timeline, and calls `TimelineDirector.Notify` with the marker. The class summary describes this as the host's job: "timeline markers passed (PlayableDirector.Notify)". So the controller's chapters only move past `WaitForTimelineAction` when something outside them forwards each marker. That is a gap. The timelines already carry those markers, and the tutorial should react to them itself.

I want the tutorial side to receive notifications from the directors it plays, for example through the receiver or the chapter hooking into the timeline's notification path. Markers fired during normal playback should then reach the same handling `Pass` used to trigger by hand. I prefer this over keeping a host-side forwarder. A forwarder would force every host to know which director and which action matter, and that is exactly the coupling the test helper shows. The production wiring needs a proper look to confirm how the receivers are bound to their directors. That code sits in other files.

For the test, `Pass` goes away. After `Load(TutorialStates.NotStarted)` the test waits with `GameFixture.RunUntil` until `Phase` leaves "WaitForTimelineAction", which means the float-in played to its placement marker. After the drag, it runs until `Current` is non-null. By then the soliloquy has played its markers to the end: the husk mode is off, and the dialogue "Tut_NoticesMovement" is current. The existing assertions stay: the float-in landing cell matches the husk's grid position, and `_intro.IsInHuskMode` is false before the talk.

There are edge cases to watch. Markers must fire in timeline order and exactly once. They also need to fire when a chapter resumes after a restart, which the same test covers further down. `RunUntil` needs the timelines to actually advance in the fixture's frames. If a marker never fires, the test should fail by timeout rather than hang, so I need to check that `RunUntil` has a bound. The summary comment is updated so the host's part is only the animator events: intro end and cloud enter.